When a branch's digital certificate cannot be loaded, the services-availability check must still list that branch's state, reporting the failure with an error code and a reason, instead of silently dropping it. Nothing currently guarantees this, so a regression could hide a broken branch from whoever watches the status panel.

The availability check, run through the test server as "bwVerificaDisponibilidadeServicos", returns a list of StatusServico entries, one per state. What I want pinned down is the case where the certificate lookup fails. Losing that state from the list would look like "no problem" rather than "cannot reach". I am not changing production code here. I am writing a test that fixes the expected behaviour, and if it fails, that tells me the check still needs work.

To force the failure without touching real certificates, I set the emitente's certificadoDigital to a subject name no store will hold. I set idnNaoCarregarCertificadoBancoDados to true, which makes it probably searched for only in the Windows store, and I give dataVencimentoCertificado a date thirty days ahead. That should keep an expiry check from short-circuiting first. The test should then assert exactly one entry, with UF "PR", statusServico "9999" and a non-empty motivo. It should not assert the exact message text, which depends on the certificate-loading exception.